The Visual Studio add-in's repository tree window no longer builds against the reworked RenmeNia API. The NLS exception it catches now lives in a different namespace. The model-type enum no longer has the value it uses for the UML2 icon. Models no longer expose an "is Excellence" flag. The server-list and admin-login calls have different signatures. The window should compile again and behave as before: list servers and models with the right icons, log in only to Excellence models, and show error messages from the API.

This window asks a LicenseServer for its repositories with a parameterless GetServerList. It fills trvIno with one node per model and picks an icon from m.ModelType, where K_ADMODEL.UML2 maps to image 2. It gates the login dialog on model.IsExcellence. It calls model.LoginModelAdmin(String.Empty, password) for admin login. It catches RenmeNia.Globalization.InoNlsException in two places. None of these names match the API any more. The exception now comes from RenmeNia.API.util, and the enum value the sibling tool window now compares against is K_ADMODEL.INOX. Whether a model is an Excellence model is expressed by AsExcellenceModel being non-null. That accessor also carries the two-argument LoginModelAdmin(user, pass), as the batch-login code now uses it.

I'm adapting the call sites instead of adding compatibility shims back into the API, because other callers are already moving to the new shape. For the icon, I map INOX to image 2, keeping the crep_uml2model.bmp comment. That matches the model kind the other window treats as its source model. For admin login I call the single-argument LoginModelAdmin(password) on the model. The old call passed an empty user anyway, so nothing is lost. Its exact overload still needs a look. For the server list I pass (false, true). The meaning of those two flags needs checking against the API so the tree still gets the same set of servers as before.

Edge cases: a model whose AsExcellenceModel is null must still return silently without a message, as the comment promises. Exceptions of the new type with an empty Message must still be swallowed after clearing the tree. A test should check three things. INOX models get image 2 and the other types keep images 3 to 5. Non-Excellence models skip login. An InoNlsException thrown while loading clears trvIno and shows its message.